The Balong710 settings classes in the HiSilicon equipment driver no longer resolve `Resources` to the driver's own `Properties.Resources`. Code inside `NORRIRA.*` namespaces picks up the `NORRIRA.Resources` namespace instead, so localized texts break. Every settings file should bind to the HiSilicon driver's resources unambiguously.

This settings class for UE message requests sits in `NORRIRA.Equipment.HiSilicon.Settings.Balong710` and imports `NORRIRA.Equipment.HiSilicon.Properties` at file level. C# looks up names through the enclosing namespaces first, and a `NORRIRA.Resources` namespace exists. So the bare name `Resources` binds to that namespace rather than to the imported `Properties.Resources` class, and member access on it fails. The file also imports `NORRIRA.HiSilicon.Shared`, which the sibling settings files are dropping as well. It probably is not needed here, but I still need to check that nothing in this file depends on it.

The fix is a using alias placed inside the namespace block, because an alias declared there is found before the outer namespace. A file-level alias would lose to `NORRIRA.Resources` in the same way the plain import does. Fully qualifying every use would also work, but it is noisy, and the sibling files in `Settings.Balong710`, `Services` and `ZalleRa.Settings` take the alias approach. The test is simply that the file compiles and that its display-name and description attributes return the HiSilicon texts.